The arena screen's rank label now reads like "Rank 2" instead of the terse "#2", so the modes flow test, which still expects "#2", is out of date and has to follow the new wording. Separately, when that long scripted flow fails, a regex miss over a huge combined log is very hard to diagnose. I want the test to expect the new label text. I also want an opt-in way, controlled by an environment variable, to save the full captured flow output to a file for inspection. Normal runs should behave exactly as they do now.

The ModesFlow fixture drives one long scripted session through arena, world boss and other modes, and collects everything into Output. ModesFlowTests then runs Assert.Matches over that single string with large (?s) patterns. The arena assertion expects the ModesFlow.Arena + "Ranking" element to show "#2" after the arena reward is received. The label's display format is changing, probably in the UI code elsewhere, so the displayed text becomes "Rank 2". I'll update the expected literal and leave the rest of the chain alone: the history item "Alice", Packet_ReceiveArenaRewardAck, Reward/Carat "0", RewardPoint/Value "0 / 30", and the "Not enough arena tickets." message box.

The number itself stays 2. The swap with Alice still puts us there, and Packet_ArenaRankSwapAck is still asserted earlier. Only the prefix changes. Nothing in "Rank 2" needs regex escaping. "#2" didn't need escaping either, but the new string contains a space. That is fine because the pattern is literal text inside a larger .* chain.

I also want debugging help. When one of these patterns fails, xUnit reports only that the regex didn't match, against a very long string. At the end of the fixture constructor, after the world boss script, I'll check the MODES_FLOW_DUMP environment variable. If it is set, I'll write Output to the path it names with File.WriteAllText. This keeps the behaviour opt-in: CI and normal runs never set the variable, so nothing changes for them. Reading the variable twice is slightly redundant but harmless. An unwritable path would throw inside the fixture, which is acceptable for a developer-only switch. I chose an env var over a test parameter or a constant flag because it needs no code edit to turn on and works from any runner.

A couple of things need a look. Other assertions in the project may reference the rank label's text, for example in other flow fixtures. Those would need the same "Rank N" update, and I should search for "#" followed by a digit near "Ranking". The test itself now pins the new format. It should fail if the label reverts to "#2" or if the rank value after the swap is wrong.